The goals grid on the student form parses its saved data with its own copy of the record-reading loop. The generic record filler does the same job for other grids. The two copies can drift apart, and a fix to one would miss the other. Goals should load through the same record-reading behaviour as the other grids, with their current layout and results unchanged.

fill_records does two things today. First it lays out the grid: it clears it, sets Cols to sHeads.Length + 1, writes the headers, gives columns after the first a width of 120 and sets ExtendLastCol. Then it reads sData. Each record ends at sEnd and its fields are split on "|", one row per record, with 15 blank rows added at the end. fill_goals has its own layout, with six columns and centred alignment on columns 3 and 4. It then repeats the same parsing loop with Chr(241) as the terminator, stopping at iCol < 5. I can't just have fill_goals call fill_records, because the header loop would overwrite the goal-specific column setup. So I'll split the parsing out of fill_records into a helper that takes the already laid-out grid, the data and the terminator. fill_records and fill_goals both call it after doing their own layout.

The risk is the column cap. The goals copy stops after five fields, which matches Cols - 1 on its six-column grid. The shared loop must cap fields the same way, probably against the grid's column count, and I need to check that. A test should cover several things. Empty data should give one header row plus 15 blank rows. Each terminated record should fill exactly one row, and extra fields past the last column should be ignored. Trailing text with no terminator should not create a row. The goals layout, including widths and alignments, should survive the load.